The tests and helpers that work with the string list's iterators use placeholder tag types in the std namespace named `l` and `ae`. Similar opaque names like `kb`, `kd` and `ky` appear for slot, bit and actor-selection iterators. Nobody can tell from these names what a pointer refers to. The iterator and reference tag types should have descriptive names, so that the signatures and tests read clearly and mix-ups between mutable and const iterators are easy to spot.

Today the string list helpers pass iterators as pointers to empty marker structs. BeginIterator, EndIterator and InitIterator take and return `std.l*`. IteratorDistance takes a `std.l*` and a `std.ae*`. ConstNotEquals, InitConstIterator and ConstDistance take `std.ae*`. The layout is the same for both kinds: the owning container at offset 0 and the element address at offset 4. Only the tag type tells a mutable iterator from a const one. Since `l` and `ae` say nothing, the tests cast blindly between them, as in `(std.ae*)begin` before calling IteratorDistance. I want `l` renamed to StringIterator and `ae` to StringConstIterator. The same treatment goes to the slot, bit and actor-selection tags, with SlotIterator, SlotConstIterator, BitIterator, BitReference, ActorSelection and the ActorSelection iterators.

I'm keeping them as empty marker structs rather than giving them real layouts. The helpers already read fields through raw offsets, so a layout change would ripple far beyond a rename. Every use of the old names has to move together: the helper signatures, the tests, and the struct declarations in the std namespace. Some leftover tags, such as `kf`, `lc` and `lf`, also go away. Whether anything else still uses them needs a look before deleting. Behaviour doesn't change, so the existing assertions stay as they are and only the types in the declarations and casts change. That covers IteratorDistance returning 2 for a two-element list and throwing ArgumentException for iterators from different lists.